In the AltAI leaf-building code, the weight given to each variable leaf is held in a local named `total`. It is not a total. It is the weight each variable terminator gets, and the name misleads anyone tuning leaf selection. The local should be renamed so its meaning is clear, with no change in behaviour.

Right now `total` is worked out as `result.Count / variables.Count`, with a floor of 1 and a value of 0 when there are no variables. Each variable `Terminator` then captures it in its `Probability` lambda. The value is the per-variable weight, chosen so that variables together weigh about as much as the constants already in `result`. The name `total` suggests a sum, which is wrong. I'll rename it to `variableWeight` and keep the integer division, the `Math.Max(1, …)` floor and the zero guard exactly as they are. The existing comment about keeping this line after the last constant is added still holds.

The `Probability` lambdas capture this local, not the loop variable, so renaming it leaves the closure behaviour unchanged. No other code should read this local, though I still need to check that. A test should confirm that each variable leaf's `Probability()` still returns `max(1, constants / variables)`, and that the case with no variables still builds without dividing by zero.